The presentation project declares ISIAWcfConfiguracionImagenes twice in the same namespace: once in the service-reference client code and once in a separate hand-written file. The two declarations clash, so the project fails to build. It should build again and still call ObtenerConfiguracionImagenes through the service reference.

Right now the namespace MELVATIA.SIAP.Presentacion.SIAWcfConfiguracionImagenes has two non-partial declarations of ISIAWcfConfiguracionImagenes. The first is the service-reference one, which carries ServiceContractAttribute with a ConfigurationName and the Action/ReplyAction operation attributes. The second is a separate file with its own [ServiceContract()] and two operations, ObtenerConfiguracionImagenes and ObtenerConfiguracionImagenesAsync, both taking IConfiguracionImagenes and returning byte[] and Task<byte[]> respectively. Two full declarations of one type will not compile. Marking both as partial alone is not enough. The contract attribute would then appear twice on one type, and the operation names would be declared in both parts, which probably collides with what the service reference already declares.

So I make both declarations partial and reduce the hand-written part to an empty body, with no attribute and no members. The service reference stays the only source of the contract and its actions. That also drops the doc comment saying the bytes come back undecoded. Callers that rely on that format still need a look. Other files that use the hand-written signatures need a look too. The check is that the project compiles and the client still resolves both operations through the service-reference contract.